The private timer handler method is named `CTimerAction`. The "C" prefix in this code marks class names such as `CTimerControlData` and `CProjector`, so the method name reads like a type and confuses readers. It should be renamed to follow the method naming style, with no change in behavior.

When the time check finds entries in `TimerControlDataList` whose hour and minute match the current time, it loops over them and passes each one to a private method called `CTimerAction`. That method looks up the projector through `ProjectorList[Data.ProjectorIndex]` and runs the scheduled action. The "C" prefix is what this code uses for classes (`CTimerControlData`, `CProjector`). Putting it on a method makes a call like `CTimerAction(ControlData)` look like it builds an object, when it is actually a method call.

I'll rename the method to `TimerAction` and update the call inside the foreach loop. Because the method is private, that call is probably its only caller, but I'll search the file to confirm nothing else refers to the old name. The body, the matching rule and the loop stay the same, so there is no new behavior to test. A successful build is enough to show the rename is complete.